The form's calls into the shared UI helpers no longer match those helpers' current signatures, so it does not build. The license dialog call, the log-on dialog call and the three search error messages all need to work again against the updated helpers. The log-on dialog must still get the "fenladex_connect" code. The search messages must still appear as errors with their existing codes busefm002, busefm003 and busefm004 and their existing texts. Until this is done the form cannot ship alongside the rest of the helper update.

Right now the form calls ShowLicenseDialog with only owner and executionOptions. It calls Utility.Current.ShowLogOnDialog with the named arguments currentUserId and providerSuffix. It reports the search errors through GenericUIHelper.UserInteraction.ReportMessage, passing the message type and code by position. The helpers have probably been reworked along with the other forms in this area. The explorer form, for example, now calls ApplicationErrorHelper.HandleUnexpectedException and GetApplicationVariantIcon(owner, executionOptions) instead of extension methods and static properties. So these call sites refer to overloads and parameter names that probably no longer exist.

For the license dialog I pass null for the two new trailing arguments, because this call site has nothing to supply for them. For the log-on dialog, the old parameter names no longer bind, so I move the same values to the current names. The null goes to databaseFullName and "fenladex_connect" goes to functionCode. The old comment says the provider suffix is what picks the provider, so I still need to check that functionCode plays that role in the dialog. ReportMessage is now called on GenericUIHelper directly. I pass messageType and messageCode by name and not by position, because the static version probably has optional parameters between the message text and the type. Positional arguments could then bind to the wrong slot without any compile error.

I leave the surrounding control flow alone: the early return after an empty search text, the separate handling of a null result, and the catch blocks. Other forms that call these helpers probably need the same treatment, so I should check them. A test should confirm three things. Each search error reaches the user as MessageType.Error with its exact code and text. The log-on dialog receives "fenladex_connect" as its function code. The license dialog still opens with the given owner.